The receipts and payments menu items in the main window never bring an already-open receipt/payment list to the front. Each click opens another copy of the list. Reopening should reuse the open window, the way the other list menus do, so users do not end up with stacked duplicate windows.

Both mnuPhieuThu_Click and mnuPhieuChi_Click call vForms.ActiveForm with the name "frmDSPhieuKham" and only create a new frmDSPhieuThu when that call returns a negative value. The form they actually open is frmDSPhieuThu, so the lookup is probably searching for the wrong form. It never finds the open receipt list, and a duplicate window opens every time. This looks like a leftover from copying the examination-list handler. The fix is to pass "frmDSPhieuThu" in both handlers and keep the distinct captions. Receipts (LoaiPhieu 0) and payments (LoaiPhieu 1) share one form class, so I am relying on the caption to tell the two windows apart. I still need to check that ActiveForm matches on name and caption together.

While checking the list form, I see the SOCT filter in frmDSPhieuThu treats rIndex > 0 as found. That means a match on the first row reports "not found", so it should be >= 0. A test should open the receipt list, save a receipt, and filter by its number, where the first row must be selected with no message box. It should then click the menu again and assert that the same child window comes back. It should also exercise the payment menu.